The "stand the bike back up" control does not work right. It should push the player's bike up and set it upright, still facing the way it was heading. Today it can fail outright or turn the bike to the wrong heading, which leaves riders stuck or spun around.

In Start, InputControls finds the "Player" object as target and caches its BikeControl, but it never assigns myRigidbody. Unless something else sets that field, the reset branch probably calls AddForce and MoveRotation on a null reference. The yaw it keeps also comes from transform.eulerAngles.y. That is the heading of the object this script sits on, not the bike's, so even a working rigidbody gets turned to an unrelated direction.

I will cache the Rigidbody from target in Start, next to bikeScript, and read the yaw from target.transform. I prefer this to calling GetComponent during the reset, because it matches how the script already caches the bike. The upward force, the zeroed pitch and roll, and the restTime of 2f stay as they are. One thing still needs a look: if the player object changes after Start, for example through vehicle swapping, target and myRigidbody could point at a stale object. A test should trigger the reset on a tilted bike and check three things: no exception, pitch and roll end at zero, and yaw matches the bike's heading before the reset.